The code that turns purchase receipt rewards into offer unlockables no longer matches the current reward and offer models. Mystery item rewards should start with the "none" inclusion status. Dusted item rewards should take their id from the item's unlockable id and their dust value from its dust conversion amount. This keeps receipt rewards building and unlocking the correct items.

Today, when a purchase reward carries a mysteryItem, the code builds an OfferMysteryItem with an empty excludeTags array and rcmInclusionStatus set to CMInclusionStatus.NotSet. Separately, a helper builds a dusted OfferUnlockable of type Unlockable from mysteryItem.id, with dustValue taken from mysteryItem.dustValue and falling back to 0 when it is null. The models these fields refer to have probably moved on. The enum's neutral member looks like None, and the dusted reward item looks like it exposes unlockableId and dustConversion. So the mapping either no longer compiles or reads the wrong fields.

I will use CMInclusionStatus.None and fix the nearby comment to match. For the dusted item, I will map id from unlockableId and dustValue directly from dustConversion. I will drop the null-coalescing, on the assumption that dustConversion is not nullable. That is worth checking, because if it is nullable the fallback to 0 is still needed. A test should feed a receipt with a mystery item and a dusted item. It should then check the inclusion status, the empty excludeTags, the unlockable id, dusted being true, and the dust value on the results.